When the connection drops and comes back, some screens do not reload cleanly. A live-scores list shown again from the back stack should reload once, with one notice and no duplicate rows. The match sheet's chart should still have exactly two bars afterwards.

Screens such as live scores, the match sheet and videos reload when the connection returns. My guess is that the connectivity listener is registered each time the fragment's view is made and is not tied to that view's lifetime. If so, going to another screen and coming back by back keeps the fragment but builds a new view, and the listener is added a second time. One reconnect then fires two reloads: two snackbars, and rows or chart bars added twice. I want the registration to follow the view's lifecycle, so it is added when the view is made and dropped when the view is destroyed. The other option is to guard it with a flag on the fragment, but that breaks more easily when the view is rebuilt. Since the same pattern probably lives in a shared base or helper, I need to check every screen that uses it.

The tests should pin down three things. On live scores, after home, back, offline and online, the log shows exactly one snackbar and the row count matches what it was before. On the match sheet, going offline and online still leaves two "/100]" bars. The live-scores test should restore the online state in its finally block.